The example program that hosts the floor planner gives the planner no equipment. A fresh example database holds only a loss and a level. The planner is never told which equipment the franchise owns, and it cannot look up a barcode. Because of this, the scan-in dialog opens with an empty list, and scanning a barcode finds nothing. The example should behave as the real floor-plan screen does. It should seed one piece of franchise equipment, an air mover with barcode AM-0001, on first start, list it when scanning, and find it by barcode.

At present the example builds its database on the first start with two inserts: a LOSS row for franchise "1" and an active DRY_LEVEL under it. It then creates a ZenveToFloorPlanner, gives FloorObj the database factory, populates shapes, hides menus and loads the level with Create. Nothing sets FloorObj.AllScannedEquipmentList or FloorObj.GetEquipment. The scan-in dialog therefore has nothing to list, and a barcode lookup has nothing to call. The view model that the real screen uses is getting the same treatment: its Load now fills AllScannedEquipmentList from GetScannedEquipment over CommonDataUtils.GetEquipmentDetails for the loss's franchise. The example should mirror that and stop being the odd host out.

For data, I seed one EQUIPMENT row (E-1, "Air mover 1", type AIRMOVER, franchise "1") and a matching EQUIPMENT_DETAIL row with barcode AM-0001. This is the same shape the new view-model tests insert, only under franchise "1" to match the example's loss. The current Insert helper takes exactly an id and a value, bound as @Id and @Value, and those three- and four-column rows don't fit it. I could write a second helper for wider inserts. It is simpler to make the one helper take a params array of strings and bind them positionally as @p0, @p1 and so on. The existing LOSS and DRY_LEVEL statements then need their placeholders renamed to @p0/@p1. The DRY_LEVEL statement keeps its literal ACTIVE 1. Every column here is a string, so binding everything as DbType.String still holds.

For wiring, I build a DataManager over the same dbFactory and ask CommonDataUtils.GetEquipmentDetails("1") for the franchise's details. I turn those into Equipment objects with the static FloorPlanManager.GetScannedEquipment, the same conversion the screen uses, so the example doesn't invent its own mapping. That list goes to AllScannedEquipmentList. GetEquipment becomes a lambda that returns the first entry whose Barcode equals the scanned text, or null when none match. I call barcode.Equals(e.Barcode) rather than the reverse, so an entry with no barcode can't throw. A null barcode passed in would still throw, so I probably need to check whether the planner can ever pass one. This needs using directives for System.Collections.Generic, System.Linq, PADViewModel, PredictADry.BizLogic and ZenveTo.FloorPlanner.ObjectClasses.

Among the edge cases, the seeding sits inside the isNew branch. A database made by an earlier run keeps its loss and level but never gains the equipment rows, so that user would have to delete the folder to see the air mover. The list is also read once at startup, before Create. Equipment added later won't appear until restart, which is acceptable for an example. The header comment needs a line naming the seeded air mover and barcode.

A test should pin down the contract. After loading, GetEquipment("AM-0001") returns an AIRMOVER, AllScannedEquipmentList holds exactly that one barcode, and an unknown barcode such as "XX-9" returns null. The new FloorPlanEquipmentTests check exactly this through the view model. The example itself is best checked by starting it against a fresh folder.